The progressive jackpot progress call no longer lines up with the request conveyor's MakeRequest parameters: it passes a named argument for request-body logging. Progress should still be fetched as a form-encoded POST carrying the jackpot id, so the jackpot screen keeps working.

The progress method passes the form-encoded content type and, by name, requestBodyLog: null to _requestConveyor.MakeRequest. The comment above it says no request body is logged. The conveyor's optional parameter in that position is probably now createQuery, a query writer, and not a body-log hook, so the named argument no longer matches. I want to keep the call exactly as it is otherwise: the same _address, uniformRequestProducer, new RequestExecutionParams(true), the content type "application/x-www-form-urlencoded", and ConfigureAwait(false). I pass createQuery: null so that no query string is built and jackpotId stays in the body. I'd rather name the argument than pass it by position, so the intent stays readable. The comment needs to change to match.

Other callers of MakeRequest that still name requestBodyLog need a look. A test should pin down that a progress request reaches the progress path as a POST whose body is "jackpotId=jp-9", with the results ordered by index.